Entities with a flipped or tilted extrusion direction cause trouble in 2D workflows. I need an object-fixing command that takes a selection and corrects them. An upside-down circle (normal −Z) should get a +Z normal in place, keeping its world position. A circle tilted off the Z axis cannot be made planar that way, so it should become a 3D polyline under its original object id. The command should report how many objects it processed and how many it converted.

I am adding a FixExtrusion entry point to ObjCmdUtils, in the same style as HyperLaunch: it reads a selection of handles from the prompt, works through each entity, and prints a summary. For a circle whose normal is exactly −Z, flipping the normal is not enough, because OCS coordinates would mirror the center. So I must keep the WCS center, set Normal to +Z, and put the center back. The test pins this by checking that the fixture circle stays at (10,10,0) within 1e-6. For a circle whose normal is not parallel to Z, I build a 3D polyline that approximates the curve. I then swap it in with HandOverTo, or something similar, so the ObjectId and handle live on in the new entity and the links that refer to it still work. The test checks this by reopening TiltId and asserting that it is a Polyline3d.

The summary line needs to be exactly "Total of (2) Objects Processed, (1) Objects Converted to 3dPolylines." Processed counts every entity in the selection, and the test passes two: the handle list and the tilted one. Dwg.HandleList probably holds only the circle's handle, but that needs a check, since other fixture entities would change the count. Edge cases I still have to handle are entities already at +Z, which I should leave alone, and entity types other than circles, such as arcs and polylines. Those need the same split between flipping and converting.